The temperature print section uses a device class value that the title logic doesn't recognise. Printed temperature reports, and the "no measurements" case, therefore lose the matching date-range header. The temperature print should get the same temperature title that the header logic assigns.

The temperature print block calls SetDateRangeTitle with DeviceClassName.TemperatureApp in two places. The first is when the chart is added. The second is the fallback that writes the "no measurements found" message. The device class names are being consolidated across the client. In the title helper, the temperature branch now compares against DeviceClassName.Temperature, and the other helpers use Sleep, Pulse and DiagnosticScaleMonitor. If I leave TemperatureApp here, the call probably falls through without the temperature header, or stops compiling if that member goes away. So both calls should pass DeviceClassName.Temperature.

I'm keeping this a one-for-one swap rather than adding a mapping layer. The title helper compares enum members directly, so direct comparison is the consistent choice. I still need to search the project for any remaining TemperatureApp, Thermometer or other retired names. I should also confirm that Temperature's numeric value matches the stored DeviceClassId. A test should print a temperature report with and without data and check that the header shows the temperature title and the date range in both cases.